The drag checks compare Lab3D.mouseState against the bare number 1, so nobody reading them can tell which mouse state is meant. The knife and the other lab objects should test for "mouse held down" by name, with no change in behaviour.

In chm_gao_040_Knife, two places check whether the object is on the "摘出不可" layer and Lab3D.mouseState equals 1. One is the block that holds the body still with gravity off and a tighter rotation and height limit. The other is the early return in UpdateTransFormForLink, which keeps links from moving the object. The comments only say "mouseState is 1", which describes nothing. Many other scripts repeat the same test with different layer names, and some of their comments already read it as "being dragged" or "held with the mouse".

I'm comparing against MouseState.MouseDown in every one of these checks. That assumes mouseState becomes that enum type, or at least that MouseDown stands for the same value 1. I still need to confirm this where Lab3D is declared, along with every place that assigns mouseState. A literal left anywhere else in the project won't compile once the field is an enum, so the compiler will catch the rest. A test should pin down that the knife stays kinematic and ignores its links only while the mouse is down.